Clicking a notification in the bell popup should open its session and leave the user ready to type in the terminal. Today it fails with an error when the current filter hides that session from the list, because it expects the session to have a row. It also quietly switches a docked command panel to overlay mode and saves that as a setting, which users never asked for.

Each notification button marks the notice read, refreshes the bell, closes the popup, and then runs `SessionRows.First(...)` to find the row with the same Cli and SessionId. `First` throws when nothing matches. That happens whenever the session is not among the rows, for example when a filter or the archive view hides it. The exception escapes an async click handler, so the notification is useless exactly when the user most needs it. After opening the session, the handler also rewrites `settings.View.CommandPanel` from "dock" to "overlay", calls `SecretStore.SaveSettings` and `SetPanel(false,false)`, and then focuses `HostInput`. That permanently changes the user's layout choice just because they clicked a notice.

I will look the row up in `shownRows` with `FirstOrDefault`, since those are probably the rows actually on screen. When a row exists, I select it and open it through `OpenRowAsync` as before. When there is none, I open `notice.Session` directly with `OpenAsync` and leave the selection cleared; I need to check that a null `SelectedItem` does no harm. I will drop the panel-mode switch entirely. I do not want to reset the filter to reveal the row, because that would throw away the user's view. Focus should go to the terminal rather than `HostInput`, through a single helper so the notification path matches other open paths.

A test should cover clicking a notice whose session is filtered out: it opens without an exception, and the saved panel mode stays unchanged.